When someone picks a compartment size, the accessible option is only offered if the first compartment of that size the terminal lists is within reach. If that one is out of reach and a later one of the same size is reachable, it is wrongly withheld. It should be offered whenever any reachable compartment of the chosen size is free.

In the branch that handles an exact size match, hasAccessibleCompartments is set by taking FirstOrDefault on CompartmentAvailable for entries whose Size equals SelectedOption, then checking whether that single entry's AccessibleZone is true. The result depends on list order. A terminal that lists an out-of-reach large compartment before a reachable one, such as C07, ends up reporting that no accessible compartment exists. The comment there even says later entries are skipped, which is the defect. I'll switch to Any, with both the size and AccessibleZone == true in the predicate, and compare the result to true so that a null CompartmentAvailable still gives false. I leave the other branch above alone, and ShouldBeAccessible stays as it is. This code only changes whether the option is offered.

A test should deposit at a terminal whose free large compartments are listed out-of-reach first and then reachable, and tap size L. It should check that the accessible description appears and that the no-accessible-compartment description does not.